The test fixtures each copy their .config settings section into Settings.Default by hand, because xunit's domain under Mono has no entry assembly. The copies have drifted apart, and IxmeRenStandIn still goes through ConfigurationManager, which can fail when fixtures load in parallel. All fixtures should load their settings one consistent, reliable way.

Right now the AnafStandIns constructor reflects into ControlLibrary2015.Properties.Settings.Default, loads the domain's configuration file as an XmlDocument, and copies each setting element's trimmed text into it. ServicesStandIns does the same with its own comment. IxmeRenStandIn instead reads a ClientSettingsSection through ConfigurationManager.GetSection. Per the existing comments, Mono's ConfigurationManager may stop returning the section once settings are loaded, and it is not safe while other fixtures read it in parallel. So the IxmeRen path is the fragile one, and the other two are duplicates of each other.

I'll move the XML approach into a static TestSettings.Load(assembly, settingsClass) in the shared UI test helper file. It also builds the XPath from the class name, so it works for the IxmeRen settings as well. That file then needs System.Configuration and System.Xml. Each fixture becomes a single call. The XML read trims InnerText, which the IxmeRen path did not do, so values with surrounding whitespace will now come through trimmed. A test should check that a fixture's settings, IxmeRen's included, match the .config values.